In the timeline editor you cannot drag a media object along its track with the mouse. Pressing the left button on an object and moving does not move it, so users must change start times some other way. Dragging should work as it does in similar editors. All selected media objects of the chapter should move together, with a ghost drawn while the drag runs. An object must not go before the chapter start. One drop should undo in a single step. Highlighting and cursors should keep following the mouse, including during start and end handle drags.

The editable chapter panel already handles mouse-up and hooks the controller's selection and deselection events. It does not override mouse-move, so any hover handling probably comes from the base panel alone. It also never sets PERMITTED_PICKING_TYPES, so it probably inherits a list without tracks or the start and end handles of media objects. Yet its mouse handlers expect to pick tracks for selection and drops, and to pick StartTimeRepresentation and DurationRepresentation for time drags. I'll set the list in the constructor to layers, layer expansion images, tracks, media objects and both handles. Without that, a press on a media object or handle may pick nothing useful.

In the new OnMouseMove I need the position where the button went down. base.OnMouseMove updates _mouseMovePosition, so I read that field and _mouseMovePickedObject first. Then I call the base and return early if MouseMoveEventHandlingEnabled is off. If a pseudo drag-drop is running, which is the start or end time drag, I pass the new position to _pseudoDragDropHandler.HandlePseudoDragDrop and keep its result, so the cursor can show an invalid drag. Otherwise, if the left button is down over a MediaObjectRepresentation, I start the media object drag. Both paths end with HandleHighlighting on the old and new picked objects and HandleCursors.

I could move the objects directly inside mouse-move by changing StartTime as the mouse goes. But a drop onto another track, or one that goes through the window system's drag and drop, needs the real DoDragDrop path. The drop side, which the summary says is MediaObjectDragDropManager, probably expects a MediaObjectDragDropContainerList. So I'll build one container per dragged object and hand the list to DoDragDrop with Copy and Move. Each container needs a constructor taking the panel, the ghost and the start point. It records the object's offset from the mouse and sets the left clamp to the current track's X position, so nothing moves before the chapter start.

DoMediaObjectDragDrop hides the tooltip first. It takes the selected objects from the editor controller, keeping only MediaObjects whose Track.Chapter is this chapter, since a selection can span chapters this panel can't draw ghosts for. Each ghost is a DraggedMediaObjectRepresentation wrapped around the object's representation and registered with the unbuffered drawing manager. If nothing is left, DoDragDrop is skipped. Otherwise I turn undo linking on around the blocking DoDragDrop call and off after it, so the whole drop is one undo step. After the call I unregister every ghost and Invalidate, so none stays on screen whether the drop succeeded or was cancelled.

There are edge cases. DoDragDrop blocks, so the method runs once per gesture, not once per move event. The drag only starts when the object under the mouse is a media object, but every selected media object of the chapter travels with it. I should check that a left-button move over a handle doesn't start a full drag when it should be a pseudo drag. Pseudo-drag state is checked first, which probably covers it.

A test should press on a media object and drag it with real X server input through XTest, so real drag and drop runs. A circle starting at 2 seconds with a 20-second duration, dragged by three seconds of pixels along its track, should end at 5 seconds. It should stay on the same track with its duration still 20 seconds.